The test project context has no ads consent screen, so the start's consent flow can't be exercised: a first start asking until the screen is answered, and a later start not asking again. The project prefab needs that screen, with wired agree, disagree and close buttons.

Today the popup tests wire a button's click through Scenes.Message, which points the button's tk2dUIItem at a target object and method name. I need the same wiring inside GameContent.Project. There, the AppodealConsentPopupManagerCrutch prefab needs agree and disagree buttons on its start page that send AgreeButtonClick and DisagreeButtonClick. Each answer page needs a close button that sends ClosePopup. Calling into Scenes from GameContent would tie the lower-level content helpers to the scene builder. So I put a Message helper in GameContent beside Button, because that is where a prefab's buttons are made. Then every caller moves to GameContent.Message. The confirm-exit popup's LoadMainScene wiring and the settings popup's OpenURL button in PopupTests change that way, as do the ads, push, rate and road tests.

The helper must behave as before: it sets sendMessageTarget to the target's gameObject and sets the click method name. Only the home of the helper changes. I still need to check whether anything else calls Scenes.Message before I remove it. The consent tests should pin down three things: agreeing or disagreeing reaches the screen, closing ends the first-start prompt, and a later start does not show it again.